In challenge levels, tapping the ball menu icon during play does nothing, so the player cannot open the ball menu to pick a special ball. Also, when a level ends, the results screen does not appear, even though the rewards are shown. Tapping the icon should open the ball menu, and the results should show whenever a level finishes.

The challenge level controller overrides ShowBallMenu to call BallMenu.Open, but nothing in the controller calls it when the icon is tapped. I'll give the controller a reference to the icon object and check taps in Update. The check runs only when SwipeCatcher.inputEnabled is true and the mouse button went down this frame. It then raycasts from Camera.main through the mouse position and compares the hit collider's gameObject with the icon. Gating on inputEnabled matters. The test expects inputEnabled to be false once the menu opens, so a second tap while the menu is up probably won't reopen it. Comparing to the exact object, not a name, avoids matching the ball icons inside the menu. The scene builder must assign lc.ballMenuIcon from bm.ballMenuIcon, and the icon needs a collider for the raycast to hit it.

For the results, I'll add a results GameObject. It is set active after the save coroutine starts and before challengeUI.ShowRewards runs. The scene wiring for it still needs checking. A test should tap BallMenuIcon and expect input to be disabled and the ball icons listed. A second test should check that picking a ball closes the menu.